Npc fight power by gong grade is ten times too large: a grade-0 npc comes out at 10, while a god animal is called with power 1 for that same grade. Because of this, map power levels, which are judged against that figure, land in the wrong band. Grade-0 power should be 1 and rise three times per grade. The map power level thresholds should stay in step with that scale so each level still covers the same grades.

GetNpcGongPower returns zero below grade 0 and otherwise RoundToInt(10 · 3^level), so grade 0 is 10, grade 1 is 30, and so on. The comment I'll write ties this scale to Map.AddGodAnimal, which calls a god animal in with power 1 for the lowest grade, so a power-1 animal reads as a tenth of a grade-0 npc. The simplest consistent fix is to drop the factor of 10, making grade 0 exactly 1 and each grade three times the last. The results stay whole numbers, and negative levels still give 0. I'd rather change the npc scale than multiply the god animal's power by 10, because the god-animal caller already treats 1 as the base unit.

The two power bounds in each row of mapPowerLevel2Data (20/40, 40/80, 80/160, 150/300 and so on) were set against the old scale. They have to be divided by 10 too (2/4, 4/8, 8/16, 15/30 …) so that each band still covers the same grades. The later columns in each row don't look like power values, so I leave them alone. Any other code that compares a figure with GetNpcGongPower or these thresholds probably needs a look for a hard-coded tenfold number. A test should pin GetNpcGongPower(-1)=0, (0)=1 and (1)=3, and check that the first row's bounds are now 2 and 4.